Calling Decompress on a byte array with a nonzero starting index and no explicit length throws, because it tries to read the full array length from that offset. It should decompress everything from the index to the end of the array, so callers can skip a header without working out the length themselves.

The Decompress extension builds a MemoryStream over input starting at index. When actualContentLength is null, it passes input.Length as the count. With index 0 that is fine. With any other index, offset plus count exceeds the array, so the MemoryStream constructor throws before any inflating starts. The doc comment even admits this. The fix is to default the count to input.Length - index, which is exactly the remaining bytes. An explicit actualContentLength keeps its current meaning, and I'll rewrite the summary to say the rest of the array is read.

For edge cases: index equal to input.Length gives an empty source, and the DeflateStream then probably yields nothing. An index past the end makes the count negative, so MemoryStream still throws, which seems reasonable. A test should compress a payload, prepend some header bytes, and check that Decompress with that index and no length returns the original payload. It should also check that index 0 still behaves as before.